Removing a line from a purchase's detail grid mishandles fractional quantities. A line with a decimal quantity such as 2.5 is recorded for deletion as a whole number, so stock is reverted by the wrong amount. Deleting a purchase line should revert exactly the quantity that was entered.

When a row in dgvDetalleCompra that already has a HistorialAlmacenID is removed, I queue it in dgvElementsDelete so the stock can be reverted later. The quantity from UpdateStock currently goes through Convert.ToInt32. That rounds rather than truncating, and it rounds to even, so 2.5 becomes 2 and 3.5 becomes 4. Every fractional quantity is therefore distorted before it reaches the stock update, which multiplies it by the unit's Rendimiento and subtracts the result from Stock.

The fix is to read the quantity with Convert.ToDouble at this point. A change here alone is not enough, though. The code that walks dgvElementsDelete also converts CantDis to int, and QuitarProductoCompra takes an int Cantidad, so both must become double as well. The other fields (HAID, ProductoID, UnidadID, the warehouse id) stay integers. A test should delete a saved line with quantity 2.5 and check that Stock drops by exactly 2.5 times Rendimiento. Whole-number quantities should behave as before.